Crafting the crude axe from rock, lashing and stick through the crafting menu does not leave a working axe in the backpack. Picked-up items built by the host should behave like real ones when stored, so the full pick-up-then-craft flow works end to end.

Today the Item helper builds a body through Body<T> and only sets _canPickup to true. It never fills the item's _colliders field. When the game stores an item, it probably switches off the colliders listed in that field. A host-built item therefore has an empty list. Storing it into the backpack likely fails or leaves the colliders live, so the crafted axe does not end up cleanly under StorageContainer.

I'll keep the expression-bodied form's behaviour but give it a body. It builds the item, then sets _colliders to item.AllColliders, which is every collider on it. I don't hand-pick colliders per prefab: every picked-up item should hide all of its own colliders while stored. Separately, the crafting menu probably loads Sprites/SpriteAssetList, so the host must register an empty TextAsset under that name. A test should walk over and pick up the rock, lashing and stick, then press C. It checks that the crude axe's name label shows and that clicking the button reports it was stored in the backpack. It also checks that exactly one TOOLS_AXE sits under StorageContainer and that no crafting stick remains.